Constructing the main camera window fails when its compiled resources lack the entries that InitializeComponent reads, for example in a test that just creates the form. The window should still open with its menus, tool bars and image lists in working order, with texts and placement coming from the code that sets them. Missing images should leave visibly blank placeholders instead of breaking construction, so that the form can be built and exercised in automated tests.

InitializeComponent builds a plain ComponentResourceManager for CameraMixForm and calls ApplyResources on almost every control. It also casts GetObject results straight to ImageListStreamer for treeImageList and mainImageList. When the resource set is missing, ApplyResources and GetObject throw MissingManifestResourceException and construction stops. Even a successful lookup that returns null would leave the image lists empty, and the later SetKeyName calls by index would fail. I want one place that tolerates the absence instead of guarding each call. So I'll subclass ComponentResourceManager inside the partial class. The subclass swallows that exception in ApplyResources, returns null from GetObject and GetString, and I swap it in at the single construction line. That keeps the rest of InitializeComponent untouched. InitializeControls already assigns texts and docking afterwards.

For the image lists I'll add a helper. It uses the streamer when one is present, and otherwise adds a given count of gray-outlined placeholder bitmaps sized to ImageSize: 3 for treeImageList and 7 for mainImageList. This keeps the following SetKeyName indices valid, so those counts have to cover every index that is keyed afterwards. I'll also finish InitializeControls with ResumeLayout(true) so the late docking takes effect. I'll drop the fixed SplitterDistance, which probably clashes with an unlaid-out container. A test should construct the form and check the menu and drop-down item counts. It should also confirm that clicking a measure item sets MeasureMode and the button image.